The program has no way for users to choose its interface language. It always follows the system locale. Users want to pick one of the supported languages, or keep the system default, and have that choice saved in brilario.ini so it persists between runs.

Form1 keeps its table of supported languages in aryLang, an array of LangInfo entries. Each entry pairs a Windows locale id, such as 0x0409, with a three-letter name such as "eng". The field has no access modifier, so it is private to Form1. A new SetLang dialog needs to fill its combo box with those names plus a "default" entry, and it can only read the array if the array is visible beyond Form1.

I could copy the list into the dialog, but two copies would drift apart the next time a language is added. Making aryLang internal keeps a single source while exposing it only inside the assembly. The dialog finds the open Form1 through Application.OpenForms, and if none is open it shows only "default". When the saved Program.strLangSetting matches no item, the selection falls back to index 0. A test should check that every aryLang name appears in the combo box, and that OK writes the chosen name under [LangID] ID.